When a settings XML file is locked by another process at the moment it is first read, the storage handler probably treats the store as empty. A later flush then writes out a file that holds only the new values, and every setting already saved is lost. Earlier settings must survive, and values written meanwhile should still reach the file.

My reading of XmlFileStorageHandler is that a write loads the file lazily, and a failure to open it leaves the in-memory document empty but counted as loaded. Flush then saves that near-empty document over the real file. I want a failed open to leave the handler marked as not yet read. In that state Flush writes nothing. The next Write tries the load again and merges the values it already holds on top of what it reads, rather than dropping them. The simpler option is to have Flush skip the save after any load error. That would protect "a" but lose "b", which was written while the file was locked, so it is not enough.

The test pins this down. It saves "a", then locks the file with FileShare.None while a second handler writes "b". It flushes and checks that "a" is still readable. It writes "c" once the lock is gone, flushes again, and expects both "a" and "b". Read paths that load the file probably need the same handling, and I still need to check them.